The service interface for repair orders (维修单) is missing three things that the client screens need. The first is a way to get the management-fee parameters: the organisation's default rates for 工时费, 材料费 and 综合费, as percentages. The second is a way to compute the management fee for each order number from its item and parts amounts. The third is a short message for an order telling whether parts have been sent out for supplier inquiry. With these in place, the quotation and fee screens can show correct fees and inquiry status without each screen working them out by hand.

Right now the business manager ends the fee section with GetGhXjFys, which hands a list of order numbers to dalGh. It has no access to the parts-inquiry table, because no PartsXj data object is declared or created in Init. It has nothing that reads the management-fee ratios, and nothing that counts inquired parts. The service interface now declares GetWXOrderPara, WXOrderCaculs and GetYsMsg, and the WinformCaller forwards them to maiBll, so the manager needs matching methods. I also want per-order amount queries and per-item detail queries so callers can build the dictionaries they pass in.

First I add a dalPartsXj field and create it through DALFactory<PartsXjInfo> alongside the other DALs. Then come four thin pass-throughs. Two of them, GetGhXmInfoByListGh and GetGhPjInfoByListGh, return per-order totals from GetXmJeByGhs and GetPjJeByGhs. The other two, GetGhXmInfo4BJ and GetGhPJInfo4BJ, return item-level detail for quotations through GetXm4BJ and GetPj4BJ. The amount rules stay in SQL: items are XlFy*(1-WxYhl), and 免费类 rows are excluded from the totals and set to 0 in the detail. Parts are Number*Prices. Keeping the rules in the DAL means the totals and the detail agree, and the manager does not repeat the arithmetic.

For GetWXOrderPara I start with all three names at rate 0. The caller then always gets the same three keys, even when there is no organisation or nothing is configured. I take the first non-empty handno and read the "管理费默认计算比例" dictionary data through BasicsManager.FindByDictData. I apply only the names I already know, and only values that parse as decimal, so a typo in the settings leaves that rate at 0 instead of throwing. The interface accepts xmType, but its comment says the parameters do not depend on business type. That is why the manager signature takes only the list of handnos; the caller pulls them from rows that have a Handno column. Using the first organisation when there are several follows the stated rule; splitting rates per order would change the dictionary shape the interface already fixes.

WXOrderCaculs works over the union of the keys from dicXm and dicPj. An order that has only items, or only parts, still gets a fee, with the missing side counted as 0. The formula is items times the 工时费 rate, plus parts times the 材料费 rate, plus the sum of both times the 综合费 rate, all divided by 100. The result is rounded to 2 places with AwayFromZero, which matches ordinary money rounding better than banker's rounding. The rate lookup falls back to 0 for a null para or a missing key, so a partly filled dictionary from another caller cannot throw. Because I sum ItemJe inside each list, callers can pass grouped detail lists or single total rows and get the same fee.

GetYsMsg asks the DAL for the count of rows with IsXunJia=1 for the order. It returns "无" when the count is 0 and "{n}项已询价" otherwise. The DAL guards against a blank gh with Gh>'', so an empty order number gives "无".

Tests should cover these cases:
- no handnos, and unparsable values, both give zero rates
- known rates are picked up from the first organisation
- an order present only in dicPj still gets a fee
- a half-cent result rounds away from zero
- a null para gives 0
- GetYsMsg returns both message forms

The other WinformCaller implementations of the interface, if there are any, probably need a check that they compile against the new members.